Each time the flying-order form is opened again, dragging items in the LstV_FlyOrd list reacts more than once: mouse-down, drag-over and drop fire once per earlier opening. Reordering should behave the same on every opening, however often the form has been opened and closed.

The form's Load handler probably wires LstV_MouseDown, LstV_DragOver and LstV_DragDrop to LstV_FlyOrd with AddHandler, and nothing removes them. If the same form instance is reused, perhaps as a default instance or because it is hidden rather than disposed, every Load stacks another subscription. A single drag then runs the handlers several times, which can duplicate or misplace moved items. I still need to confirm how the form is shown and whether Load really adds the handlers each time.

I will detach the three handlers at the top of Frm_FO_CreateAll_FormClosing. They have to come before the early "Exit Sub" when ComboSeq has no items, or that path would leave them attached. The other option is to guard the AddHandler calls in Load with a flag. Pairing Load with FormClosing is simpler and keeps the subscription tied to the form being open. RemoveHandler on a handler that was never added does nothing, so closing is still fine if Load never wired them. A test should open and close the form several times, then drag one item and check that it moves exactly once.